Starting a packet send from a panel can go wrong in two ways. A YMODEM upload can leave its srec length in place, so a later upload that is not YMODEM still acts as if it needs a baud-rate switch. And when a panel produces no messages, the send setup carries on anyway and fails. Uploads that don't switch baud should never inherit that state, and a panel with nothing to send should simply cancel the send.

When a send starts, this branch reads the YMODEM file first if the panel is Panel_BOOT_YMODEM, because the file must be read before GetSetMsgs is called. Nothing resets this.srecLength for other panels, so a value left from an earlier YMODEM run stays set and probably triggers the switch logic during an unrelated send. I'm resetting srecLength to 0 before the type check, so only the YMODEM path can give it a value. That is simpler than clearing it at every place a send might finish or be aborted.

The second problem is that GetSetMsgs can return null, for example if the panel refuses its input. The code then sets sendingPacketCnt, the port name and the progress bar as though packets exist. I'm returning right after the null check, before any of that UI or port state is touched. Whether panels should report the reason to the user still needs a look. Tests should cover two things: a YMODEM send followed by a non-YMODEM send leaves srecLength at 0, and a null result leaves the progress bar hidden and starts no send.